Slope-stability models can only be assigned the Eurocode 7 and BS 8006 design standards, or none at all. Users designing to AASHTO LRFD, AS 4678 or the Canadian Highway Bridge Design Code, and users who want a fully custom factor set, cannot pick the right standard. Such standards should be selectable, each with a readable description and a stable file label, alongside the existing ones.

Today the DesignStandardType enum ends at SLIDE_DESIGN_STANDARD_BS8006_2010 = 8. Every member carries a DescriptionWithFileLabel attribute that gives a display name and a file label. A doc comment warns that the numbers are persisted, so existing entries must never be renumbered. The view model switches on these values to choose the concrete standard class when reading XML. A new Canadian standard class already refers to SLIDE_DESIGN_STANDARD_CANADIAN_2019 and SLIDE_DESIGN_STANDARD_USER_DEFINED_CANADIAN, so the enum has to grow to match.

I'll add the new members after 8 with explicit values 9 through 15. These are AASHTO 2020 Strength I, user-defined AASHTO, AS 4678:2002 Strength A, user-defined AS 4678, Canadian 2019, user-defined Canadian, and CUSTOM. Each gets its own description and label, in the same pattern as the existing entries. Putting them anywhere else would shift the stored values that old files depend on. The trailing comma after the BS 8006 entry is the only edit to existing lines. Elsewhere, the XML loader's switch and the NumDesignStandards-sized types table probably need new cases, and that still needs a look. A test should check that values 0 through 8 keep their old numbers, that each new member maps to its expected label, and that a saved Canadian standard round-trips through fromXML.